The Android project's Resource class declares its nested Menu, Mipmap, Layout and String types as plain classes. When another declaration of those same types exists elsewhere in the build, the compiler rejects the duplicates and the app will not build. The Droid project needs to compile again, with every resource ID kept the same.

Inside the Resource class, Menu, Mipmap, Layout and String are declared as ordinary public classes holding const int IDs such as bottom_navigation_menu, appicon and AppBundleId. C# only merges two declarations of one type if every declaration is marked partial. So if some other part of the build also declares these nested types, which is probably what is happening, the build fails. Marking each of these four as partial lets the declarations combine. Renaming or moving the types would break every caller that uses Resource.Layout or Resource.String. No constant values change, so existing references keep their IDs. The other nested types in the class still need a check to see whether they have the same problem.

Some view code elsewhere needs small fixes too. It drops the now-unused Dratador.Mobile.Core.Messenger and Dratador.Mobile.Core.WebServices.Base usings. It also writes System.Environment.NewLine in full, so the Environment name resolves without ambiguity. The test to pin down is simple: the Droid project builds cleanly, and the resource constants it uses, such as Resource.Menu.bottom_navigation_menu, keep their current values.